The right-click "edit" handler for list buttons names the value read from the button's Tag as a file name, and its comment says the same. The Tag holds the list's id. Name and comment should match what is stored, so readers don't misunderstand it.

When the user right-clicks a list button, the handler stores that button in the Tag of contextMenu_listenbearbeiten. bearbeitenToolStripMenuItem1_Click then reads the button's own Tag, turns it into a string and, if it is not empty, passes it to editliste. The local is called filename and the comment speaks of a list file name. As I understand it, the value is the list's identifier, which is probably what editliste expects. The code works; only the wording misleads. A reader could think the value is a path and try to treat it that way.

I will rename the local to listenid and change the comment to say list id. The type check, the empty check and the call stay exactly as they are. It is worth a quick look at where the buttons' Tags are set, to confirm they really hold ids. This is a pure rename, so there is no new behaviour to test. It sits with similar readability renames in other grid-handling code.